When a hardware configuration fails to load and the diagnostic dump cannot be written to the current directory, loading throws instead of reporting failure. The failed load should still be reported: LoadModel returns false and IsLoadSuccess is false, whether or not the dump could be written.

Today the catch block in the load path calls LogDiagnosticException(e) first and only then sets m_loadFailure and returns false. The dump goes to the current directory. If that write throws, for example because the location is read-only or a folder already has the dump's name, the new exception escapes the catch block. The caller gets an exception instead of false, and m_loadFailure is never set. IsLoadSuccess probably reads that flag, so it would be wrong too. The diagnostic is a courtesy and should never decide the outcome.

I'll set m_loadFailure before logging and wrap the logging call in its own try/catch that ignores any failure. Changing LogDiagnosticException itself to tolerate write errors is an option, but its other callers still need a look. Guarding here keeps the fix local to the place where the outcome matters. For the test, I'll create a directory named ERROR_HardwareConfig_dump.txt in the current directory, load a missing file, and assert that both LoadModel and IsLoadSuccess are false. Afterwards the test removes the directory.